The campaign-setup selection dialog builds its record list from the SlpResource version of the selection list control. The indicator dialogs use yet another copy, in their own namespace. The client tools should use one selection list of their own, so that all these dialogs behave alike and the extra resource and accessory libraries can be dropped.

SelectCampaignSetup's designer code creates selListCtrlCampaign as a Teltavik.Slp.SlpResource.SelectionListControl. The file also imports Wnd, AppDataSet, ResRecord, SlpResource and SlpAccessory. The indicator dialogs, SelectTableIzOperators and SelectTableIzMsg, create Teltavik.Slp.SlpClientTools.Indicator.SelectionListControl instead. I am giving the client tools a single SelectionListControl in the Teltavik.Slp.SlpClientTools namespace, with its SelectionListCtrlColumn. It keeps the delegate-based contract: GetItemData, DoAdd, DoEdit, DoDelete, DoCancel and DoSelect, plus m_aColumns and m_SlpClient for permissions. That way the dialogs should only need to point at the new type. I could alias the old namespace, but that would keep a dependency I want to remove.

Here I switch the designer line to the fully qualified new type. I drop the usings that the control was the reason for, provided nothing else in this file still uses them. If the compiler flags a missing type, that using comes back. The handler signatures must match what this dialog assigns, so its code-behind needs checking. The tests should pin down that the list fills rows through GetItemData and selects the row that a DoAdd or DoEdit handler returns.